Line ranges in the table-design line container cannot be sorted or compared through the standard .NET comparison contract, even though they already define an ordering through the Java-style Comparable. The range set's explicit Set-interface Equals and GetHashCode also throw AbstractMethodError, so comparing such sets or putting them in hashed collections fails. Line ranges should work with .NET sorting, and the sets should compare and hash normally.

Today AbstractTdLineRange implements the pritatix Comparable interface but not System.IComparable. .NET sorting and comparer code that expects IComparable therefore cannot order these ranges. The nested RangeSet explicitly implements pritatix.util.Set.Equals(object) and Set.GetHashCode(), and both only throw AbstractMethodError. Any equality or hash call made through the Set interface blows up instead of reaching real behaviour. I plan to add global::System.IComparable to the class's interface list. Probably the non-generic CompareTo needs to forward to the existing compareTo, and I still need to check how that bridge is provided for this class. I will delete the two throwing stubs so those interface calls fall through to the inherited equality and hashing, presumably from AbstractCollection or the base Object. The same cleanup goes into AxisMap and its entry class, and the same IComparable addition goes into Level and the other Comparable types.

A test should sort a list of these ranges with a .NET sort and check it matches the Comparable order. It should also call Equals and GetHashCode on a RangeSet through the Set interface and confirm neither throws. Equal sets should give equal hashes. I also need to confirm that the base equality really compares contents and not identity.